Gameplay tuning numbers are written as bare literals across many scripts. They include the combo window (3 seconds with bin types, 5 without), revive and prop time bonuses, heart cost per level, prop cooldown and match score. Some copies must agree, for example the revive bonus and its on-screen text, and the two combo windows in ComboTimeController. Each number should be defined once, so that balancing one value changes it everywhere consistently.

Today ComboTimeController picks the combo window with raw numbers. SetComboType passes 3 or 5 to SetComboTime, and UpdateCombo resets m_timeRemain to the same 3 or 5. A doc comment warns that both places must be changed together. Other scripts have the same kind of coupling: the revive text repeats the 20 that Revive adds, and heart checks and spends repeat 1. The fix is to keep every such value in one shared constants holder and reference it by name. A comment asking people to keep copies in sync is fragile, and a private field per class would still leave duplicates in other classes.

In this class I replace each pair with COMBO_TOTAL_TIME for the typed combo and COMBO_NO_TYPE_TOTAL_TIME for the untyped one. The doc comment then names the constants instead of the numbers. The values must stay 3 and 5 so behaviour does not change. I also need to check the constant types against SetComboTime's parameter and m_timeRemain. A test should confirm that after SetComboType and UpdateCombo the remaining time still equals the window shown to the player.